Sunrise and sunset times come out wrong for anyone not in a UTC+1 zone with daylight saving in effect, because the sun lookup always asks for that offset. The times should be in the user's local time zone, with the correct daylight-saving state for today. Also, when the online lookup fails (for example, the location service is unreachable), sunrise and sunset are left empty instead of falling back to the saved values. Finally, the public-IP lookup never releases its web response, so repeated calls hold connections open until garbage collection.

GetSunInfo builds the earthtools URL from the latitude, longitude, day and month, but passes the literal "1" for both the timezone and the daylight-saving fields. The service returns times in whatever zone is requested, so users outside UTC+1 with daylight saving in effect get shifted times. I'll use TimeZoneInfo.Local.BaseUtcOffset.TotalHours for the zone and IsDaylightSavingTime(now) for the flag. I use the base offset, not GetUtcOffset, because the service applies the daylight-saving hour itself from the separate flag; sending the current offset would count that hour twice. TotalHours is a double so that half-hour zones work. It has to be formatted with the invariant culture, because in a comma-decimal locale "5.5" would become "5,5" and break the URL path.

The registry fallback currently sits in an else branch, so it runs only when the outer condition fails. If that path is taken but the request throws and is caught, info.sunrise stays null, and nothing downstream can parse it. Changing the branch to a check on info.sunrise == null covers both the offline case and a failed online lookup. I should check that the registry getters return something sensible when no value has been stored yet.

GetComputer_InternetIP leaves its WebResponse open. Wrapping it in using releases the connection even though the method returns from inside the block. The StreamReader also stays undisposed, but disposing the response closes the underlying stream, which is what matters for the connection. Once this is fixed, the test constructor's DefaultConnectionLimit workaround can go. Tests should check that with the stored table coordinates, the midpoint of sunrise and sunset, converted back to UTC, lands near the expected solar noon, which proves the offset is applied. They should also check that a failed location lookup still yields a parseable sunrise rather than just a non-null one.